The VTP edit dialog no longer builds. The StandardButtons enum used by the dialog button strips now spells its combined value OkCancel, but this dialog still asks for OKCancel. It should show the same OK and Cancel buttons as before. The file also carries stale using directives that should go.

In VTPEditDialog's designer code, dialogButtons1.VisibleButtons is set to StandardButtons.OKCancel, which no longer compiles. The enum members are being settled on Pascal-case names: Ok, Cancel and the combined OkCancel. Other dialogs are being moved to the same names from their own variants, such as OK_Cancel, ButtonOk | ButtonCancel, or OK | Cancel. The simplest fix is to switch this reference to OkCancel and keep the same visible buttons. Writing Ok | Cancel would also work, as some other dialogs do, but OkCancel keeps this line's current form.

While I'm in the file, I want to drop the using directives for Teltetia.Config.ETAP and Teltetia.Gui.Configuration. I think nothing in the dialog uses them, but I still need to confirm that the project builds without them. The check that matters is that the dialog compiles and, when opened, still shows exactly OK and Cancel.